Nothing in the editor today keeps track of which parts of it are disabled. While a caption sync or a narration recording runs, playback controls, drag and drop and the main window's key bindings should be off. They should come back on only once neither is running. Locking the caption edit should leave them on. Listeners need to be told whenever this state really changes, so the UI can update itself.

The editor needs one place that holds the disabled parts of the UI, exposed through IEnabledState. The obvious shape is three separate booleans, but they would drift apart, and they could not express that a sync (Everything) and a recording (RecordTabUI) can overlap. So I keep a set of disabled EnabledStateElement values. Playback controls, drag-drop and main window key bindings all follow one rule: enabled unless Everything or RecordTabUI is in the set. EditCaptionLock is recorded but does not affect them. Because it is a set, disabling the same element twice is a no-op. Enabling RecordTabUI while Everything is still disabled leaves the editor off.

EnabledStateChanged should fire only when the set actually changes, so redundant Disable or Enable calls do not cause UI churn. The test should pin down exactly that. It checks that the caption lock alone leaves everything on. It checks that a doubled RecordTabUI disable counts once. It checks the overlap, where releasing the recording while a sync is still active keeps playback off, and that full recovery follows once Everything is enabled. The change count should be five. Callers that toggle these states for syncs and recordings still need to be wired to this manager.